When I pick a theme in the Settings window and save, the classic theme changes, but the Material-styled parts sometimes stay on the old light/dark look and can revert on the next start. The chosen theme should reach every part of the UI and persist across restarts.

When the form saves, the theme combo's selected index is mapped through the id array in cmbTheme.Tag. ChangeTheme is only called if that id differs from _themeManager.CurrentTheme?.Id. If the theme manager already holds the chosen id but the Material theme manager is out of step, probably because it loaded its own saved settings, the guard skips the call. The Material side is then never synced. Also, the Material sync path only switches the in-memory theme and does not save it, so its LoadSettings and the next start read stale values. My fix is to call ChangeTheme on every save, which re-runs the sync, and to have the Material sync call SaveMaterialSettings. This is simpler than adding a second comparison against the Material manager's state. I still need to check that calling ChangeTheme with an unchanged id has no unwanted side effects.

The settings form test should assert that MaterialThemeManager.IsDarkTheme is true after "dark" is saved. Saving the Material settings during that test must not touch real user files. The test environment currently redirects only XDG_CONFIG_HOME, so it also needs XDG_DATA_HOME pointed at the temporary folder, since the Material settings probably live under LocalApplicationData.